In the media list view, right-clicking the list shows the control's assigned ContextMenuStrip only if ShowContextMenu is also set. Assigning a menu should be enough: the list should show whatever strip the control carries, or none. Toggling ShowContextMenu should also stop raising ContextMenuStripChanged when the strip itself has not changed.

Right now the ShowContextMenu setter stores _showContextMenu and then calls OnContextMenuStripChanged. That override copies ContextMenuStrip onto _list only when the flag is true, and clears it otherwise. Two things follow. A host that assigns a ContextMenuStrip gets no menu on the list unless it also flips the flag. Flipping the flag runs base.OnContextMenuStripChanged, so subscribers get a ContextMenuStripChanged notification even though the strip itself is unchanged. The rule also lives in two places that must agree. I'd rather have assigning the strip be the single signal, so the override just forwards ContextMenuStrip to _list unconditionally. I'll move its doc comment there, because it now describes that behaviour.

I keep ShowContextMenu as a plain auto-property beside the other view options instead of deleting it. Callers probably still set it, and other code may read it. Whether anything still depends on it for its own menu logic needs a look. The _showContextMenu field goes away. A null strip still clears the list's menu, so removing a menu still works. A test should check that assigning a ContextMenuStrip reaches _list with the flag left at its default. It should also check that setting the strip back to null clears it, and that setting ShowContextMenu alone no longer raises ContextMenuStripChanged.